The GameSession API uses misleading names. Two unrelated checks share the name CheckEntityCollision: one tests whether a blast hits world blocks, the other tests whether an entity has left the view frustum. World access is called "collisions", and timer methods are named wrongly. Callers misread intent, so names should describe behavior.

Right now Projectile's update calls SessionManager.Current.CheckEntityCollision twice, with different arity. The two-sphere overload forwards to the world's CollectPickups using the hit and blast spheres, and Projectile counts a true result as a hit. The one-sphere overload only checks whether Player.ViewFrustum does not fully contain the sphere, which is an out-of-bounds test. A reader of the projectile code cannot tell these apart. I'm choosing to rename each to say what it does (blast against blocks, outside the arena) rather than keep an overload and add comments. Renaming is behavior-neutral.

The same overloads are used by HomingMissile, ShockwaveProjectile, MissileProjectile, EnemyBullet, FlakProjectile and PowerUpPickup, so every caller has to change together. While I'm in GameSession, I'll rename GetCollisions/SetCollisions/ResetCollisions to world terms, fix ResetTimer and TryStartTimer (the latter is called from a draw path), and drop GetState, which just returns this; PowerUpStackManager and MutationTimer need updating. Existing tests such as LevelStateTests should still pass after their calls are renamed, showing that behavior is unchanged.